Resource gauges hold only ten cells, so a crew that gathers more than ten coins overflows them. StatGauge's payment feedback reads the cell of the crew's last coin, and that cell does not exist. The gauges need room for every coin a crew can collect in a game of the shipped story, without turning into one very wide strip on screen.

Today the Gauge helper lays out count cells in one horizontal line. The rect is count * 12 wide, and each cell sits at -count * 6 + 6 + i * 12. Giving it a hundred cells would make a strip about 1200 units wide inside boxes only a few hundred wide. So I am adding an optional rowLength, defaulting to 0, which keeps the current single row. When it is set, cells wrap: cell i goes to column i % row and moves down 12 units per row via i / row. The rect takes the width of one row, which keeps every existing caller's layout unchanged.

The rows after the first should only show where they are filled. I set sg.overlayThreshold to row so StatGauge can tell the first row from the rest. I still need to check that StatGauge treats cells past that threshold this way. The callers then change as well: the resource gauges move to the shared cell count with rows of ten, and the unused player-info resource gauge goes. A test should confirm a gauge with more than ten coins, and that its payment feedback shows without indexing past the data array.